The monthly solar fraction column in the report shows the wrong figure. The cell displays the delivered energy (fraction times load) instead of the fraction itself. Each month's cell should show that month's solar fraction, so readers of the report see the right value.

`Fraction` gets `result` from the trace calculation. It returns a percent-valued `ColumnValueData` whose numerator is `result[0] * result[1]` and whose denominator is `result[1]`. The doc comment says this is meant to be delivered energy over load, so the host can sum numerators and denominators across months. But the column uses the "n3" format, and with that format the host shows the numerator alone. The denominator is never divided out, so each month's cell shows the product, which is probably the energy, and not the fraction.

I'll make `result[0]` the numerator and 1.0 the denominator. That matches the existing early return for the empty case, which already gives 0.0 over 1.0. Changing the column's format instead would touch every column that shares it. I'll also rewrite the doc comment, since its claim about summing no longer holds. I still need to check how any total or aggregate row over this column now behaves, because the numerators are plain fractions. A test should check that a month's cell reads `result[0]` to three decimals, and that the empty case still reads zero.